The ABI helper for ISensorQuaternion in the Windows.Devices.Sensors projection only goes halfway. It declares AbiToProjectionVftablePtr and has the four stdcall getter entry points for W, X, Y and Z. However, nothing builds a vtable for native callers, and a managed caller holding a native quaternion object has no implementation of the interface's W, X, Y and Z properties. The same gap exists across the sibling sensor interfaces. Managed code needs to be able to expose a quaternion to native code and to read one from native code. The attribute's type references should also resolve reliably inside the nested ABI namespace.

Today the type declares a public static AbiToProjectionVftablePtr but never assigns it. It holds four private static methods, Do_Abi_get_W_0 through Do_Abi_get_Z_3. Each is marked UnmanagedCallersOnly with the stdcall convention, takes a thisPtr and a float out pointer, and returns an HRESULT. Nothing puts their addresses anywhere a native caller could reach, so a managed quaternion handed to native code has an empty table behind it. The consuming direction is also missing. No explicit implementation of global::Windows.Devices.Sensors.ISensorQuaternion's properties exists, so reading W on a native-backed object has nothing to dispatch through.

For the producing side I plan a static constructor, so the table is filled before anything reads the field. It allocates the table through WinRT.ComWrappersSupport.AllocateVtableMemory, tied to this type, with room for six IInspectable slots plus four members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then stores each entry point at slot 6 plus the index its name carries. UnmanagedCallersOnly methods cannot be wrapped in delegates, so taking their address as an unmanaged stdcall function pointer is the natural way to fill the slots. That is better than a delegate-based struct or marshalled delegates. The numeric suffix already on each method name gives the slot order, so I keep that as the single source of truth. The summary comment will say that members without an entry point leave their slot empty. Here all four members have one, so every slot from 6 through 9 is filled. Siblings like ISimpleOrientationSensorOrientationChangedEventArgs fill only some of their slots.

For the consuming side I add four explicit interface getters. Each gets the object reference for ISensorQuaternion via IWinRTObject.GetObjectReferenceForType with the interface's TypeHandle and takes its ThisPtr. It then calls through the native vtable at the matching index, 6, 7, 8 or 9, with a pointer to a local float. The HRESULT goes to ExceptionHelpers.ThrowExceptionForHR, so a failing native getter surfaces as an exception rather than a silent default value. The indices must line up exactly with the table the static constructor builds. Otherwise X would quietly return Y.

Separately, the attribute currently writes new System.Type[], and this code sits inside namespace ABI.Windows.Devices.Sensors. Name lookup walks outward through enclosing namespaces before reaching the global one. An ABI.System or ABI.Windows.System namespace elsewhere in the projection could probably capture the name "System" and break or misdirect the reference. Qualifying it as global::System.Type removes that dependence on what other namespaces happen to exist. The new code global-qualifies most of its type references for the same reason, though not IntPtr.

This is not a one-file fix. The same pattern needs to land in the other sensor ABI types: the SimpleOrientationSensor interfaces, their event args, and the rest. Each has its own member count and its own subset of filled slots. Where a type has both a setter and a getter, like ReadingTransform, the put and get go to their own indexed slots. Events need token tables and event sources instead of a plain call, which is more involved and still needs care in those files.

A test should pin the layout. After the static constructor runs, the first six slots should equal the IInspectable table, and slots 6 through 9 should hold the W, X, Y, Z entry points in that order. A round trip should also be covered: expose a managed quaternion to native code, read each component back through the explicit interface getters, and check that the values match. A native getter returning a failing HRESULT should throw rather than yield zero.